The skill classes cast the result of `attr.info.GetEnum<CastType>(...)` to `CastType` when they read their cast type in `OnNew`. The same pattern shows up in other files as casts around enum subtraction and flag expressions. These casts do nothing, because the expressions already have the target type. They add noise, draw redundant-cast warnings from the IDE and analyzers, and make readers wonder whether a conversion is really happening. I want the casts gone from the skill classes and those other spots, with no change in behaviour. Every skill must keep the same default cast type it has today.

Each skill class here reads its cast type in `OnNew` with `(CastType)attr.info.GetEnum<CastType>("castType", <default>)`. That covers the AOE missile array, circle and group, big bomb, build unit, defence field, laser, point add and shoot guard. The defaults are `CastType.Channel` for the missile array and defence field, and `CastType.Click` for the rest. `GetEnum` takes the enum type as its generic argument and is handed a `CastType` default. So it almost certainly returns `CastType` already, and the leading cast converts a value to its own type. C# enums have no implicit conversions from other types apart from the literal zero. So if the expression still compiles without the cast, that confirms the return type is `CastType`.

The cause is only accumulated redundancy. Nothing is computed wrongly. The cost is readability and warning noise: a reader seeing an explicit cast reasonably assumes a narrowing or reinterpretation is happening. I plan to drop the cast on each of these lines and keep the key string `"castType"` and each class's default exactly as they are. The neighbouring reads of `castRadius` and `skillPoint` have no casts and stay untouched. So does the cast in `(int)attr.Get("pointAdd", 0)` in the point-add skill, because that one may well be a real conversion from whatever `Get` returns.

The same cleanup belongs in a few other places that follow the same habit. In C#, subtracting one enum value from another of the same type yields the underlying integral type. That makes `(int)(c.type - CharType.Sp_FireAdd)` redundant as an array index in `CharacteristicsList`. It also makes the outer `(int)` around `c - CharType.Weapon_SpecifiedAttackModeDesc_Begin - 1` redundant in `CharAppliable`, where the result is compared against `(int)amd`. I keep that right-hand `(int)amd` cast because it turns an `AttackModeDesc` into a number. Likewise, `PartInfoShowFlag.Full & ~PartInfoShowFlag.OemUpgrade` already has type `PartInfoShowFlag`, so wrapping it in `(PartInfoShowFlag)` in the warehouse slot adds nothing.

An alternative would be to suppress the analyzer warning, or to change `GetEnum` to return something non-generic so that the casts look necessary. Both are worse. Suppression hides future genuine redundancies. Changing the helper's signature would ripple through every caller for no gain. Removing the casts at the call sites is the smallest, purely local edit.

The edge cases are about types, not values. If `CharType` had a non-`int` underlying type, the subtraction would yield that type. It would still index an array and compare with an `int` through implicit widening, so nothing breaks. I should still check the enum declarations if the compiler complains. The CharAppliable comparison keeps the same operator precedence, because the parentheses around the subtraction remain. For the skills, the only risk is that some `GetEnum` overload returns `object` or `int`, which would show up immediately as a compile error. I should also search for any remaining `(CastType)attr.info.GetEnum<CastType>` occurrences in other skill files so the pattern disappears consistently.

Tests should pin down that behaviour is unchanged. For each skill, a config without `castType` should produce the same default as today, Channel or Click as listed above, and an explicit value should still be honoured. The sp accumulation should still land in the same slots for each `CharType` from `Sp_FireAdd` to `Sp_GreenAdd`. The attack-mode check should still match the same `AttackModeDesc` values. The part info popup should still receive the full flag set minus `OemUpgrade`. Beyond that, a clean build with no redundant-cast warnings at these sites is the main acceptance signal.